The coordinate config table is exposed on TableMgr under the misleading name AddCoordiNameArray, and the fighter-side lookup is GetCoordiNameData. Neither name says "coordinate" clearly. They should read plainly as coordinate accessors so callers can find and understand them, with no change in behaviour.

Today TableMgr exposes the loaded CONFIG_COORDINATE_ARRAY through a property called AddCoordiNameArray, backed by m_CoordiNameArray. The name looks like a garbled "coordinate" with a stray "Add" in front, though the property only lazily loads config_coordinate.data and returns the cached array. The fighter code mirrors the confusion with GetCoordiNameData(int id), which walks that array for a matching ID and feeds the "x,y" offset into spawnPos. I'll rename the property to CoordinateArray and the backing field to m_CoordinateArray, and rename the helper to GetCoordinateData.

Every reader of the property has to move with it. That includes the loop in this file and SetNpcFacePos elsewhere, and I should search the project for any remaining AddCoordiNameArray or m_CoordiNameArray references. The load logic, including returning null before the asynchronous load finishes, stays as it is. Nothing functional changes, so a compile and a spawn-position check for an indexed fighter are enough.